Weapon and projectile firing sounds use a mix of sound categories. The grenade launch uses one, other abilities use Dynamic, Projectile, Weapon, CombatWeapon or Fire. Firing sounds should all share one category, so they can be mixed, limited and tuned together.

Right now the grenade ability plays "grenadeLaunch" under SBType.ProjectileFire, and it does this on both paths. ActivateRemote plays it after adding the predicted projectile. The local Activate plays it after adding the Grenade and before writing the activation packet. Other firing abilities pick their own categories. Echo and the Gemini-style rocket use Dynamic. Rainbow beam, ghost rocket, ASP and stealth bomb use Projectile. Pulsar and death blossom use Weapon, star shot uses CombatWeapon, and lock-on uses Fire. Any per-category volume, cap or bus sees these shots as unrelated sounds, so shots do not behave the same way across abilities.

I will move each firing call to SBType.Shot. I will leave the other sounds alone, such as the "flashUp" cue under SBType.Ability. Only the category argument changes. The sound names, positions and volume arguments stay as they are, and local and remote play stay matched. I still need to check that SBType.Shot exists and has sensible settings. I also need to check whether ProjectileFire and the other old categories still have users before I retire any of them. A test should check that both the local and the remote grenade activation play "grenadeLaunch" under Shot.